Loading a header or footer image overwrites whatever the user had copied to the clipboard, so their copied text or picture is lost. Each image that gets replaced or cleared is also never released. Loading an image should leave the clipboard alone, still keep the source file unlocked, and free the image it replaces.

ImageSet currently opens the file in a FileStream inside a using block, builds the Image with Image.FromStream, and then calls Clipboard.SetDataObject on it. That clipboard call is probably there so the image stays usable once the stream closes. The side effect is that it clobbers whatever the user copied. GDI+ needs the stream a FromStream image was read from to stay alive, so simply dropping the clipboard call would leave an image whose backing stream is closed. Keeping the FileStream open would avoid that, but then the file stays locked, which is what the existing comment warns about. Instead I copy the file into a MemoryStream and build the image from that. I deliberately do not dispose the MemoryStream, because the image depends on it, and the file itself still closes.

Before setting screen.Image to null, I dispose the old image so its handle isn't leaked. The same clipboard pattern and missing dispose exist elsewhere in the editor and capture code, so they need the same treatment. A test should set clipboard text, load an image, and assert that the text survives.